The transaction code repository reads and writes through its own handles, a `_rootSet` entity set and a `DBContext` member. It does not go through the data context that the base repository takes from the unit of work. Those handles are on their way out, so the repository needs to reach transaction codes and save changes through the base repository's context instead.

Create, both Update overloads, Get by job type and ListAll must keep behaving exactly as they do now. Callers and existing data should see no difference, and the class should no longer depend on the old handles.

Today every method in the transaction code repository touches `_rootSet` for queries and adds, and Create and both Update overloads touch `DBContext` for entry state and `SaveChanges`. Create adds the entity and saves. The single Update looks the code up by `Type`; if there is no match it marks the incoming object Added and hands it to Create, otherwise it copies `Description` and `AccountingCode` and saves. The list Update loads all rows once, matches each incoming item by `Type`, marks unmatched items Added and saves once at the end. Get compares `Type` against the integer value of the `PAJobType`, and ListAll materialises the whole set.

I want the repository to go through the base class, which already exposes `DbContext` from `_unitOfWork.DataContext` and a `DB` wrapper built around it. I'll add two thin protected aliases there. One gives the `DB` wrapper, so queries and saves read as `Db.TransactionCode` and `Db.SaveChanges()`. The other gives the raw `BrareTraEntities` context, because setting `Entry(...).State` needs the entities context rather than the wrapper. Renaming the usages in place keeps the method bodies identical in logic. I prefer that to rewriting the repository around `DB` directly.

One catch: the base's `DB` getter constructs a new `DB` every time it is read. An Add on one instance and a SaveChanges on another therefore only work if `DB` holds no state of its own beyond the context. I still need to check that. I also need to check whether anything else still refers to `_rootSet` or `DBContext` before those go away. A test should pin that Create persists a row and that Update changes the description and accounting code of an existing type. It should also check that Update adds an unknown type, that the list overload mixes updates and inserts in one save, and that Get returns null for a missing job type.